The map grid has two problems. When grid cells are spawned in batches across several calls, the cell that hits the budget limit gets colored again at the start of the next batch, which wastes work and double-spawns. Switching the grid to a higher resolution than the one it was set up with overruns the per-cell index arrays. Each batch should resume at the next cell, and resolution changes in either direction should work.

In the incremental spawn loop, after calling coloringFunc on the current singleIX/singleIY and decrementing cellsToUpdate, the early return leaves the cursor on the cell just processed. The next call then repeats that cell first, as the existing comment admits. The fix is to advance the cursor before returning, using the same wrap the loop probably uses: increment singleIY, and when it reaches lengthY reset it to 0 and step singleIX. I'm copying that advance locally rather than restructuring the loop, since I only need it on this exit path. Edge case: on the last cell, singleIX ends up past the end. The next call's outer loop condition should see that and end cleanly. I still need to confirm that against the loop header.

In ChangeGridResolution, gridIndex and gridIndexBool keep the dimensions set in Init. Going to a larger cellsPerTile overruns them. After despawning the old children and storing the new cellsPerTile, I'll rebuild both jagged arrays as gridSpanW*cellsPerTile by gridSpanH*cellsPerTile, before SpawnMapGridCells runs. Fresh arrays also clear stale references to the despawned cells. Tests should check that consecutive budgeted calls cover every cell exactly once, and that raising the resolution above the initial one spawns without an index error.